The client's view history, which the main-visualisation navigation steps through, is driven through members whose names say nothing about what they do. That makes next, back, switch-by-name and refresh hard to read and easy to get wrong. The navigation code should state its intent plainly, and the history should live with the other client data, created and copied along with it, with no change in behaviour.

Right now NextMainVisu steps the history through by.iy and then calls UpdateClientVisu. UpdateClientVisu looks up the main view with GetVisuByIndex(by.cpe(...)). The set-by-name path compares the found visuIndex with by.cpe and, only when they differ, calls by.dcs and then refreshes. The other navigation file mirrors this with iy, ewx, cpe and drh, and the client setup pushes index 0 through drh. I'm moving the callers of iy, ewx, cpe and drh to the readable RingBuffer names: MoveNext, MoveBack, GetCurrent and Push. This is a rename only, so the order of the calls stays exactly the same. The refresh still has to run after the index is written, because it reads the index back.

In this file, dcs keeps its name. I need to confirm it still exists on RingBuffer. The comment that says UpdateClientVisu reads back "through cpe" still needs a look too. In GlobalData, the `by` field gets declared with a doc comment, constructed in the constructor, and deep-copied in the copy path next to Canvas. A copied client must get its own history, not share the source's. Tests should pin down a few things. Next and back should move the current view. Setting the view that is already current should change nothing. Setting a different view should refresh from the new index. A deep copy of GlobalData should not alias `by`.